There is currently no way to take a generic record type and bind some of its type parameters to concrete types. An example is binding T of ListIterator to Int32. We need an operation that does this by name and checks each bound type against the parameter's constraints. It should report a clear error when a name is unknown or a constraint fails. Parameters that are not bound stay generic. Without this, generic records cannot be used with concrete member types.

Today the Types module can list a record's field names, and it probably has other accessors, but nothing turns a RecordTy with a typeParameterList into a specialised version. I plan to add a function that takes a map from parameter names to DynamicType plus the record, and returns an FSharpResult. Errors are strings rather than exceptions because callers in semantic analysis collect errors as text. For each binding I look up the ConstrainedType by identifierText. A missing name gives an error that names the parameter and the record's qualifiedNameValue. I reuse the existing validConstraint so the constraint rules stay in one place, and a failure reports the type through nameOfType.

Only after every binding passes do I build the result. The remaining parameter list is the original list minus the bound names, in the original order. Each member's type is rewritten by a substitution closure mapped over memberList, and the qualified name is kept. Validation stops at the first bad binding, so the error order follows the map's key order. Edge cases for tests: an empty map should return an equivalent record. A partial binding should leave the other parameters. An unknown name and a constraint violation should each give Error with the right text. Nested member types should be substituted, which depends on how the substitution helper recurses, and that still needs checking.